The cow-loading raycast scripts have small bits of redundant code. They build an up-offset vector by hand where Unity already provides a named constant, and they cast Instantiate results with "as GameObject" even though the call already returns that type. The code should be cleaned up so it reads clearly, with no change in behaviour.

In CowRay2's update, the ray origin is written as transform.position plus new Vector3(0,1,0) twice, once for Debug.DrawRay and once for Physics.Raycast. Vector3.up is the same value and states the intent, so I'll use it in both places to keep the drawn ray and the tested ray starting from the same point. The Instantiate call that spawns CowToIns at SecondCow's position ends in "as GameObject". With the generic Instantiate overload, passing a GameObject already returns a GameObject, so the cast does nothing. Dropping it probably depends on CowToIns being declared as GameObject, which I still need to confirm.

The same patterns appear in CowRay, and the cast appears in LoadAnimalFood's Load method, so I'll change them the same way. I'll also remove the unused fwd2 and fwd3 in HarvesterFront. Nothing in behaviour should shift. A quick play test should confirm that a cow still spawns and is parented to Trailer when the ray hits, and that the ray still starts one unit above the object.